The view models read reactive properties through noisy double casts such as `(bool)(ReadProperty<bool>)this.FacebookIsAuthenticated`, as if the property's own conversion were not enough. This clutters the code and hides intent. The reads should be plain casts with unchanged behaviour everywhere this pattern appears.

In the virality form, OnFBCLick and OnViberClick branch on FacebookIsAuthenticated and ViberIsAuthenticated. Each value is first cast to ReadProperty<bool> and then to bool. The same pattern appears in the VIP status, emitter, black market and virality view models, with int as well as bool. The inner cast is probably just an upcast to a base type that already carries the explicit conversion to the value type. If so, casting straight to bool or int should resolve to the same operator and return the same value. Before I drop it, I need to check that each property type really derives from, or converts to, ReadProperty<T> with that operator. Otherwise the direct cast could fail to compile or pick another conversion.

I am keeping the explicit casts rather than switching to `.Value`, since the cast is the established idiom. In the same pass I am removing other redundant casts, such as the `(double)` on Specifications.Calc and the `(Action)` on the lambda, after checking those types too. A build plus a smoke test should confirm the branches and toggles still read the same values.